The skill point count that the UI reads is the same field the server writes. Levelling skills locally and a server sync therefore fight over one number. The shown count should drop as skills are levelled and still recover over time, while the server's own count stays intact.

Right now `skillPoint` is only a wrapper over `skill.point`. `_Recover` runs first, and the setter writes straight into `skill.point`. So when UI code counts points down as the player levels skills, it changes the server's value. Any later assignment of `skill` from a server message throws the local count away, or the server-side bookkeeping sees a number it never sent.

I'll add a separate backing field, `_skillPoint`, for the displayed count and leave `skill.point` as the server's count. `Init` sets both to `MAX_POINT`. `Clear` resets `_skillPoint` to 0 along with the new `SkillPoint`. `_Recover` adds the same `n` ticks to both fields, capped by `Mathf.Min` at `MAX_POINT`, so they recover in step. The tricky part is the server response. Code that replaces `skill` probably also needs to resync `_skillPoint`, and callers that compare against the server count should read `skill.point`. Both still need a look. A test should check three things: decrementing `skillPoint` leaves `skill.point` unchanged, recovery caps both at `MAX_POINT`, and `Clear` zeroes the shown value.